The tray icon's context menu code names its items and click handlers by number: toolStripMenuItem1, toolStripMenuItem2 and toolStripMenuItem4, with matching ToolStripMenuItem1_Click and similar handlers. A reader cannot tell which one is Settings, which is the FAQ, and which is Exit without looking up the setup code. This makes mistakes easy, for example disabling the wrong item while a connection is live. Please give these items and their handlers names that say what they do. The menu's contents, order, text and behaviour must stay exactly the same for users.

The tray menu is built in InitializeComponent. It holds a status line, a separator, the region list, another separator, two numbered items, a third separator, and the numbered exit item. The constructor subscribes ToolStripMenuItem1_Click, ToolStripMenuItem2_Click and ToolStripMenuItem4_Click. The numbers are only the order in which the items were created. There is no toolStripMenuItem3, so the numbers do not even match the positions in the menu. The meaning of each item is only visible in its Text: "設定" for settings, "トラブルシューティング（FAQ)" for the FAQ, and "セカイVPNを終了" for exit. The Japanese doc comments above the handlers help, but the field names give nothing away.

This matters most in the connection code. When a connection is checked, the code disables toolStripMenuItem_RegionList and toolStripMenuItem1. UnCheckItem re-enables both. The comment there explains that the server list and settings are locked while connected. A reader has to trust that toolStripMenuItem1 really is Settings. I want that line to read as toolStripMenuItem_Settings, so a wrong item would stand out.

I am choosing plain renames that follow the toolStripMenuItem_RegionList and toolStripMenuItem_CurrentConnection pattern already used in this class. The three fields become toolStripMenuItem_Settings, toolStripMenuItem_TroubleShooting and toolStripMenuItem_Exit. The handlers become ToolStripMenuItem_Settings_Click, ToolStripMenuItem_TroubleShooting_Click and ToolStripMenuItem_Exit_Click. I considered keeping the numbered fields and adding comments, or telling items apart through Tag values. Neither fixes the call sites, and the existing naming already shows the pattern this class prefers. Related windows are getting the same treatment. Their numbered or generic handlers such as MenuItem_Click_1, MenuItem_Click_2 and Hyperlink_RequestNavigate_1 become MenuItem_Click_Close, MenuItem_Click_Version, UpdateLink_RequestNavigate and MessageLink_RequestNavigate. Doing all of them together keeps the project consistent.

Every reference has to move together: the field declarations, the constructor subscriptions, the Enabled toggles, the handler signatures, the construction in InitializeComponent, the AddRange array, and the property block for each item. I also update the Name string for each item, for example "toolStripMenuItem_Settings", so it matches the field. Because that string changes, I still need to search for anything that looks items up by name, such as Items["toolStripMenuItem1"]. Such a lookup would compile and then quietly fail. The same goes for the other windows. Their handlers are wired from XAML, so the Click and RequestNavigate attributes probably need the new names too. Otherwise the build fails, or the handler silently goes missing.

Some things must not change. The Text values, fonts, sizes and separators stay as they are. The AddRange order stays status, separator, region list, separator, settings, FAQ, separator, exit. The region list and Settings must still be disabled together while connected and re-enabled together in UnCheckItem. The Exit handler keeps its current logic: it closes MainWindow when no ConnectionWindow exists, and otherwise leaves shutdown to TerminateWindow.

A test should check that after construction the menu holds its items in the same order with the same texts. Clicking Settings should open SettingsWindow. Clicking the FAQ item should go through the troubleshooting handler. Clicking Exit should reach the exit handler. After the connected-state method runs, both toolStripMenuItem_RegionList and toolStripMenuItem_Settings should have Enabled set to false, and the FAQ and Exit items should remain enabled. After UnCheckItem, both should be enabled again. For the XAML windows, a test that opens each window confirms the event wiring still resolves.